The public-concert invitation on the music channel (J49) has no test. A record company invites the player to play a song of its label before the public. Once the brief is accepted, a concert should be scheduled about a week out and an agenda row added for it. If that breaks, nothing notices.

There is a second gap. The event's schedule lives in a static, and the test setup does not reset it the way it resets the other invitations. So the event's timing can carry over from one test to the next.

I want both covered, so the invitation behaves the same as in a fresh run of the game.

The test class constructor already resets the statics that hold invitation schedules. It sets StoryEventPresentation's nextStoryTime to -1 and StoryEventCinemaParty's dayNextStory to 0, so each test starts like a new run. StoryEventConcertPublico also keeps a private static nextStoryTime. Without a reset, an earlier test could leave it at a time that stops the popup from appearing, or makes it appear at the wrong moment. I'll reset it to -1 by reflection in the same place, matching the other two, rather than adding a reset hook to the game code.

The scenario only exists on the music channel, and that channel depends on a purchase. The test marks the music product as bought with the existing test helper on Purchaser. It then starts a "Music" new game and completes the two narrative steps Casa1_EncargoFin and Casa2_CrearConcierto. My guess is those unlock concerts, but I still need to check which step gates the invitation. It then sets current_day to 37.9 and sends key Alpha2. After that it waits until the popup title is story_concert_publico_title, clicks OK, and accepts in UIInfoMission.

The Purchaser singleton is static, so leaving it marked would leak the music channel into every later test. The test therefore nulls _instance in a finally block, so cleanup runs even when an assertion fails.

The test should pin down four things:
- A StoryEventConcertPublico is among the active stories.
- The event referenced by its data.Param3 falls more than 6.9 days after the current day. That is a week with some slack for the frames that pass.
- That event's type is Concierto1 or Concierto2.
- Exactly one evento agenda row carries the concert's id as Extra_data. This catches both a missing row and a duplicated one.

Separately, the comment on Play.PastTheTutorial still says the tutorials are stepped around "as the new game's is". That comparison reads oddly for the tutorials it lists, so I'll trim it to just "stepped around".